Each test game boots in the same process, and some static mode flags survive from one test's game to the next. A stray tutorial, daily-dungeon, raid or infinity-dungeon flag would send the new stage tests down the wrong battle path. Each boot should begin from the state a fresh process has.

The test game's setup already clears the statics an earlier game leaves behind before calling Run.Program.Boot. Those statics are JALRODEX.Sharing.isSuccessSetTables and the multiuser, field-battle, PvP and PvP-AI flags, and the time scale is set back to 1. Those cover the lobby and PvP paths. The new stage tests enter a normal stage from the world map, win it, fail it, continue and retry. Their outcome probably depends on whether the battle reads as a tutorial, daily dungeon, raid or infinity dungeon. If an earlier test left any of IsTutorial, IsDailyDungeon, IsRaidBattle or IsInfinityDungeon set, the run would depend on test order.

I clear these four flags in the same spot, with the same chained assignment to false, and leave the existing resets as they are. Resetting them inside each test would repeat the work and miss tests added later. The stage tests should pass in any order. This still needs a look for any other Sharing mode flags the battle path reads.